When links are filtered, a null entry (an item that Create produced no evaluation for) gets dropped or fails instead of being kept. The filtered list then shifts out of line with the original slots. Null entries should survive filtering so that every position stays aligned.

The loop keeps a moniker only if `moniker.IsDirectlyResolvable(Document, this)` holds and `Definition.TryGetDefinition<INominalEdgeDef>` does not find a nominal edge definition for it. A null moniker either throws on that first call, if it is an instance method, or goes through the resolution checks and is dropped. Either way a slot disappears from `validMonikers`, and every later entry moves up by one. Code that pairs these links with their items by index would then pair them wrongly. That is probably the reason Create leaves nulls in place instead of compacting the list.

The fix is to short-circuit: when `moniker == null`, add it to the list without running the resolution checks at all. Non-null monikers go through the same filter as before. I'll update the comment to say nulls are kept on purpose. A test should mix nulls, resolvable links and nominal-edge links, then check that nulls keep their positions while the other two kinds are still kept or dropped as they are today. Consumers of `validMonikers` probably also need a look to confirm they handle null entries.